The generated SDK type classes wrap every number passed to `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` in an explicit cast such as `(ushort)`, `(byte)` or `(uint)`. That makes each attribute line long and noisy, and it hides the few values that matter: type code, alignment, size, offset and element code. The numbers should be written as plain literals instead, in this class and in the other generated classes, so the metadata reads at a glance and looks the same everywhere. Every attribute must still carry exactly the same values as it does now.

Right now, in this class comparing two filter inputs, each numeric attribute argument except the field offset carries a cast. The class-level `EbxClassMetaAttribute` reads `(ushort)0x30, (byte)0x08, (ushort)0x40`. Each field-level `EbxFieldMetaAttribute` begins with a `(ushort)` type code and ends with a `(ushort)0x0000` element code. The offset in the middle, such as 0x40, 0x48 or 0x50, already has no cast. So the file is inconsistent even by its own pattern, and the casts add nothing a reader needs.

The casts are redundant because C# converts an integer constant implicitly to `ushort`, `byte` or `uint` when the value fits the target range. Every value here fits. The largest type code, 0x4133, is well inside `ushort`, as are 0x4085 and 0x40f3. In the other classes, the largest value I see is 49421, which is also under the `ushort` limit. The offsets are small non-negative constants, so a plain `24` or `1` binds to a `uint` parameter as well as `(uint)24` does. Dropping the casts therefore should not change the stored metadata. It only changes how the source reads.

The risk I have to check is overload resolution. If either attribute type has more than one constructor, for example one taking `int` where another takes `ushort`, an uncast literal could bind to a different constructor than before. I still need to look at the constructor signatures of both attributes, and of the `FrostySdk.Attributes` variants some classes use. I am keeping `(System.Type)null` and the `u` suffixes elsewhere (`64u`, `88u`). The null cast may be what picks the intended constructor, and the suffixes are not casts. Leaving both alone keeps this change mechanical and limited to the numeric casts.

The same cleanup applies to the other generated classes, in both `Sdk.Ebx` and `FrostySdk.Ebx` namespaces and in several formatting styles. The literals stay in their current base: hex stays hex, decimal stays decimal. That avoids any chance of changing a value while reformatting. Whatever tool or template writes these files probably emits the casts too. It needs a look so that the next generation does not put them back, but that is a separate concern from keeping these classes compiling.

A test should confirm through reflection that the attribute values are unchanged. On `FromInput`, `EbxFieldMetaAttribute` should still report type code 0x31, offset 0x40, `FilterInputAsset` as the type, false for the array flag, and 0 as the element code. `CompareFloatValue` should still report 0x4133 at 0x5c, and the class attribute should still report 0x30, 0x08, 0x40 and "AnimationInteractionToolKit". Beyond that, a full build of every touched class is the real guard. An out-of-range literal or an ambiguous overload would fail to compile rather than silently change a value.